When the image crop box is dragged from a corner with the aspect ratio held, it does not follow the mouse. The locked axis uses the wrong delta, and stale offsets carry into the next drag, so the box jumps. Corner drags should track the pointer and start clean each time.

In the corner-drag branch the code compares Math.Abs(dx) with Math.Abs(dy) to decide which axis leads. It then copies the wrong way: when dx is larger it sets dx = dy, and when dy is larger it sets isHorizontal = false and dy = dx. So the larger delta is replaced by the smaller one, and the crop rectangle lags the pointer. The fix is to flip both assignments. When |dx| >= |dy| the code should set dy = dx, and otherwise dx = dy, so the dominant movement drives both axes. The earlier branch that sets dx = dy stays as it is.

preX and preY probably hold the last drag offset, used to work out the change since the previous event. Nothing resets them when a new drag begins, so the first event of a drag subtracts the old value and the box jumps. Resetting both to zero in each CropThumb's DragStarted handler, where the thumb is created, seems the narrowest fix. I still need to check that the DragDelta handler reads preX and preY as cumulative offsets. A test should drag a corner mostly horizontally and then mostly vertically and check that both sides move by the dominant delta. It should also start a second drag and confirm there is no jump on its first move.